If the player presses the ads button on the map and then leaves the map before the ad resolves, the old map HUD still reacts to coin changes. A later coin change schedules a coin animation on a HUD that is gone. Leaving the map should end that.

The map's ad grants cubes, and while that reward is pending the HUD waits for coins so it can animate them. My reading is that the HUD's listener for USER_MONEY_CHANGED probably stays registered whenever that wait is still open. So when another screen replaces the map, the HUD object stays subscribed. Any later coin dispatch then reaches it and starts CoinsAnimationStart on a HUD that no longer exists. I still need to confirm exactly where the unsubscribe is skipped.

I would rather drop the subscription, and the pending wait with it, when the HUD is torn down. The handler could instead check whether UIMap.Get is null, but that leaves a dead object subscribed and only hides the leak. I also need to check that a map opened again later subscribes cleanly.

The test should boot to the map, click AdsBtn, show OtherScreen, and advance a frame. It then asserts that UIMap.Get is null, dispatches a coin change of 5, and asserts that the kept HUD reference is not invoking CoinsAnimationStart.